Every screen posts its API calls to a server address written directly into the code. Pointing the client at a different server, such as a test or moved host, means editing and rebuilding many forms. The server location should be configurable in one place.

In customRecordProducts, both request paths build the parameters with Request.RequestData and send them through Web.sendPost. The target is a full literal URL that ends in "CallaLia/api.php". The same literal is repeated in many other classes, including productMove, ProductList, createOrder, scanPrint, newOrders and feed, and in the stripe module. Because of this, the server host cannot change without touching every call site. I want the host to come from a user-editable setting, My.Settings.ServerUrl, with the fixed path "CallaLia/api.php" appended. I keep the path in code because it is the same everywhere and only the host varies.

I could also add a shared helper that returns the full URL. That would reduce the repetition, but the change here is meant to stay mechanical, so I inline the concatenation at each call. Because the two parts are simply joined, the setting's value must end with a slash. Someone also still needs to check that the ServerUrl setting is defined in the project settings with a sensible default. A test should confirm that requests go to the configured host and that the JSON handling after each call behaves exactly as before.